The multiplayer graph screen has two problems. The genetic domination graph gets its player and enemy data but never redraws, so it shows stale or empty content. The screen also breaks when there are no stats entries yet, for example at the very start of a game.

In this update routine, each multiplayer graph is filled and then marked valid by calling Refresh. The P2 cure graph, for example, ends with p2cureGraph.Valid = p2cureGraph.Refresh(). The domination graph's "Player" and "Enemy" datasets get new XData and YData from p1Processed and p2Processed, but it is never refreshed or marked valid, so it probably keeps showing old data. The fix is to follow the same pattern right after its datasets are set. After the multiplayer graphs, endTurn and startTurn are read from stats[stats.Count-1] and stats[0]. With an empty stats list, both indexes are out of range.

I guard both reads on stats.Count > 0 and fall back to 0. I keep the call to UpdateAxisLabels rather than returning early, so the labels are still laid out with a zero range. I should check how UpdateAxisLabels behaves when startTurn equals endTurn. A test should confirm that an empty stats list does not throw, and that after an update the domination graph holds the new data and is marked valid.